The chat ignores the room picked in the chat settings. On every connect it forces the language room and overwrites the saved choice, so the choice never survives a restart. The chosen room should be used and shown in settings, and messages should show the sender's nick.

Today, when ChatsManager connects, it sets CurrentRoom to the prefix "language_room_" and copies that into CurrentRoomSelect. Whatever the user picked in settings is replaced each time. I want CurrentRoom to start from CurrentRoomSelect instead. That value holds either "*" or the "language_room_" prefix, and OnRoomJoin still expands it to the full name of the first joined room that contains it. That keeps the existing resolution path rather than adding a second one. ChatService should also take the author from a "nick" entry in the message data and fall back to sender.Name, so the receiver shows the nick.

This shifts what the settings screen shows. In this test, the StatusBarChatRoomSelector label on the reopened settings screen now has to read "Language room" and no longer "Common room", probably because the default choice changed. The assertion needs updating to match. The chat test in the other file pins down the rest: after a restart the sender posts to language_room_en, and the receiver sees the nick prefix.